The fiscal document model enum is hard to work with. The same model can be written more than one way: NF-e appears as an all-caps name in some places and as a bare "55" style name in others, and the same goes for NFC-e (65) and CF-e (59). NFS-e has an awkward compound name. Readers cannot tell whether two spellings mean the same model. I want one clear name per model, matching how each document is normally written (NF-e, NFC-e, CF-e, NFS-e), used the same way everywhere. Stored values and behaviour must not change.

On the sale screen, every fiscal action sets `selObject.setTipo_NFe_Emissao` to a `Movimento_NFe.MODELO` member. That covers send, resend, e-mail, cancel, export and inutilizar for NF-e, and send, e-mail and the `callNfce` path for NFC-e. They all use the upper-case names `NFE` and `NFCE`. Other screens reach the same models through `_55`, `_65` and `_59`. The auto-send logic is one example: it picks `_55` for a legal-entity customer when `AlterarNfceParaNfeCasoCnpj` is on, and `_65` otherwise. The number-increment code in the BLL compares against `NFE`, `NFCE`, `MDFE`, `CFE` and `NFES_NFSE`.

So the enum probably has alias members: a descriptive name and a numeric-style name that share one underlying value. Comparisons such as `modelo == Movimento_NFe.MODELO.NFE` still work when a caller passed `_55`, because they compare values. The trouble is in reading and searching the code. Anyone grepping for NF-e handling has to know every spelling. `NFES_NFSE` does not say which document it is. Mixing styles in one file, like the ternary that picks `_55` or `_65`, makes the branches harder to check against the comments around them.

I will settle on one member per model with the usual mixed-case abbreviation: `NFe`, `NFCe`, `CFe`, `NFSe`. The numeric aliases go away and every caller points at the new names. Another option is to keep the numeric names and drop the descriptive ones. But the surrounding code, the permission screens (`Tela.Cancelar_NFCe`) and the button handlers (`biEnviarNFCe`) already speak in document names, so the descriptive form fits better. Keeping both sets plus the new names would only add a third spelling. `MDFE` is referenced unchanged in the increment code. Whether it should also become mixed-case is worth a look for consistency, but I won't touch it unless the enum declaration makes that natural.

The most important constraint is that each renamed member keeps exactly its current underlying value. The model is probably persisted or mapped to the 55/65/59 codes somewhere, and `getXMLEvento` and the numbering logic branch on it, so a shifted value would quietly route a note to the wrong counter column. I also need to search for any place that uses the member name as text, such as `ToString()`, `Enum.Parse` or name-based serialization. A rename changes behaviour there even when the values stay put. Any saved configuration or report that stores the name would need the same review.

Beyond this screen, every reference has to move together, or the build breaks: the NF-e correction and NFC-e cancel, export and inutilizar screen, the event XML builder, the auto-send branch, the BLL numbering method, and the fiscal-document handlers in the `SaidaUIs` screen. The compiler will flag any reference I miss, which makes this a mechanical but complete sweep. I should also check for reflection or string lookups that the compiler would not catch.

Tests should pin the numeric value of each renamed member (NF-e 55, NFC-e 65, CF-e 59, and the current NFS-e value), so a future reorder is caught. They should also check that the number-increment method picks the `NFe_Numero`, `NFCe_Numero`, `CFeNumero` and `NfseRpsNumero` columns for the matching models and throws for an unknown one. Finally, they should check that `getXMLEvento` builds event XML for NF-e and NFC-e and returns an empty string for the other models.